On Mono, the payment condition screen (CondicaoPagamentoCad) cannot be used to enter prazos in the grid. Typing a number of days into the grid's new row adds the record twice. Leaving the row afterwards cancels the typed prazo and ends the program. Even when typing gets through, the prazo typed last is not saved with the condition. A user should be able to type several prazos, for example 30, 60 and 90, into the new row one after another, press OK, and have all of them stored in order.

Today gridPrazos is a plain DataGridView bound through bsParcelas. On Mono, the grid handles entry into a bound new row through OnUserAddedRow, which adds the record, and in doing so it moves the current cell off the row it then removes. The result is a duplicate add, and later a cancel of the typed prazo that crashes. I want to fix this once in the shared TryDataGridView rather than in this screen. When DataSource is set and Mono.Runtime exists, OnUserAddedRow stops calling the base. OnCellBeginEdit on NewRowIndex then cancels that edit, calls AddNew on the BindingContext's manager and begins editing again on the new row. Off Mono, behaviour stays as it is. The screen only needs to declare gridPrazos as TryDataGridView.

The second problem is in the data. The prazo typed last stays the list's pending new item until the list ends it, and Mono's BindingSource does not pass EndEdit or leaving the row through to the list. So validador_ExtraValidation first calls ICancelAddNew.EndNew on bsParcelas.List for index Count - 1, and only then checks for an empty condicaoPagamentoPrazos. One thing to check is whether this call still behaves correctly when bsParcelas has no items.

A test should drive the real screen inside a TryDialog. It sets the description, then for each of 30, 60 and 90 sets CurrentCell on the new row's CDias cell, calls BeginEdit and sets the editing control's text, then calls EndEdit and chamaOK. It asserts isOK and checks that the database holds exactly 30, 60 and 90, ordered by id, for that condition.